When goods are imported from a spreadsheet, the 保质期 cell is treated as days, but sheets give shelf life in months. A value of 6 currently yields an expiry six days after production. The expiry date should be six months later. The stored 保质期 should stay in days, the unit the goods forms expect.

At present, when 使用保质期 is 1, the importer sets 到期日期 to the production date plus 保质期 as days. That only happens once a production date cell has parsed. The sheet gives months, so the expiry dates are far too early. I will compute the expiry with AddMonths, casting 保质期 to int. AddMonths handles calendar months correctly, and multiplying by 30 days would drift. Month-end dates clamp, so 31 January plus one month lands on the last day of February.

The goods forms probably read 保质期 as days. After computing the expiry, I will overwrite 保质期 with the whole days between 生产日期.Date and 到期日期, again only when 使用保质期 is 1. Rows without a parsed date keep the raw cell value. A test should pin down that 6 from a known date gives the date six months later. It should also check that 保质期 becomes the exact day span, including across February.